Tests that drive a package command in Visual Studio 9.0 each open a shell, load the solution, select the project, pick the command and answer dialogs by hand. A setup-wizard test suite is coming that needs the same flow but must answer the wizard form itself. The flow should be written once and shared, so each test states only its own preparation and its own answers.

Today Pick in this test class does the whole sequence inline. It creates a VisualStudio.Shell for "9.0", opens the solution, selects "MyBar" and takes the first menu package. It hooks OnBuildDone so it can read the visible ProgressForm's label. Then it calls shell.Pick under User.Answering, where each modal form has its message recorded and is clicked OK. The helper class's AddItem has its own copy of that OK-answering lambda. The new setup tests need the same open/select/pick sequence, but they answer the SetupWizardForm differently and pass every other form to the OK handling.

So I'm moving the sequence into a Wizards.Pick that takes the solution, the project, the command, a prepare callback that runs on the shell before the pick, and an answer callback. I'm also splitting the OK handler out as AnswerOK, which returns an Action<Form>, so AddItem, this Pick and the setup tests all reuse it. A single callback is better than copying the block again, because the event hook has to attach after the package is found and before the command runs.

The progress capture must stay inside prepare, and the assertion that shell.Pick returns true still needs to hold. The existing tests should go on returning the same progress text and the same messages.